In the balance-sheet amount editor, an amount that has no value yet is shown as "0.00" with a dot. Every other amount follows the machine's number format. On Polish settings, which use a decimal comma, that dot-formatted zero sits beside comma-formatted numbers and probably does not save back correctly when the user clicks OK. Empty amounts should be shown the same way as filled ones. The tests currently type dot-decimal values under whatever culture the test machine has, so they never exercise the decimal-comma case. They should.

When the amount editor loads a row, it fills tbKwota1, tbKwota2 and tbKwota3 from Kwota1, Kwota2 and Kwota3. A value that is present is formatted with ToString("N2"), which follows the current culture. A DBNull value gets the hard-coded string "0.00". Under pl-PL that gives a box showing "0.00" next to boxes showing something like "1 000,00". SaveData then reads all three boxes back. I still need to check exactly how it parses them, but if it uses the current culture, "0.00" is not a valid Polish number: the dot is neither the decimal separator nor the group separator. So an untouched, empty restated amount probably breaks or corrupts the save even though the user never typed into it.

The fix is to stop hard-coding the zero. I'll format it the same way as the non-null case, with 0m.ToString("N2"), so the text always matches the culture that SaveData reads it back with. I could write "0,00" instead, but that would just move the bug to machines with a dot decimal. I could also leave the box empty, but then I'd have to check how SaveData treats an empty string, and the editor would look different from before. Formatting a real zero is the smallest change that stays consistent.

The tests never caught this because they type values like "1500.00" and "75". They also run under whatever LANG the environment has, which is probably not Polish. I'll add a small helper in the test class that switches Thread.CurrentThread.CurrentCulture to pl-PL, runs the steps, and restores the previous culture in a finally block. Restoring matters because the tests share a thread and a fixture, and a culture left switched would quietly change the behaviour of later tests.

For the Kwota2 edit test, I'll run the dialog interaction and the Edit1 call inside that helper and type "1500,50". A fractional amount is deliberate: "1500,00" or a whole number could round-trip even if the comma were mishandled. Kwota3 on that row is still empty, so the test also covers the null zero being saved in the form the editor shows it. I'll answer the dialog through the Ui helper inside a using block around the Edit1 call, so the responder is scoped to exactly that invocation.

The expectations become 1500.5 for the two edited rows and 2900.5 for the total row, which is 1500.5 plus the untouched 1400. Kwota1 stays at 1000, 1000, 2050 and 3050, which shows that editing Kwota2 does not disturb the other column. For the share in the AddEdit8 test, I'll type "40,5" under Polish culture and expect 40.5m in Udzial, with the name and TypJK checks unchanged. The dialog response and the AddEdit8 call both go inside the culture switch, because the parse happens during that call.

One edge case still needs a look. Under pl-PL, N2 formats thousands with a non-breaking space as the group separator. Editing a row whose Kwota1 is 1000 means "1 000,00" comes back through SaveData. The Kwota1 expectations staying at 1000 should catch that if the parse does not accept the group separator. The tests should therefore pin down three things: the comma is honoured, fractions survive, and untouched amounts, whether null or with grouped thousands, are saved unchanged.